When the unEd service fails to load at startup, the error disappears without a trace. Logging depends on that same service, so nothing is recorded. The failure needs to be shown to the user, so a broken unEd setup can be diagnosed instead of failing silently.

CreateInstanceOfUnEdService looks up the unEdServis type by name in the unEd assembly and creates it once. Every other helper dereferences unEdService, so this has to run first. Its catch block passes the exception to unEdCommonMain.GlobalWriteError. The doc comment already admits the problem: logging goes through the service, so if the service was never created, the error goes nowhere. The user gets no hint about why later calls break.

I'll keep the GlobalWriteError call so that logging still works when the failure happens after the service exists. Before it, when unEdService is still null, I'll show the exception message in an error MessageBox. Guarding on null means the user only sees a dialog in the case where logging can't work. GlobalWriteError is still called in the null case, where it probably does nothing or fails, and that is worth a look. The doc comment also needs rewording to match the new behaviour. A test should check that a missing assembly or type produces exactly one dialog, and that a failure after the service exists shows no dialog.